Across all six opponents, being kicked during the special attack does not end the special. The opponent stays in its special state, and later hits to the right hand, the ball or the beam are still ignored. The blast-knockback counter attack also spends 50 power without checking there is enough, so power can go negative. For enemy6, the back-flip after a blast plays another character's animation. The special should end on a kick, counters should need enough power, and enemy6 should use its own back-flip.

In enemy6 the kick-hit branch (when caido is false) clears ataque through ataque4, parado, corriendo and caido, plays the hit animation and takes 10 vida. It leaves iespecial, actip2 and tiempoa4 alone, so the special stays active, and iespecial keeps blocking right-hand, ball and beam hits. I will reset those three flags in that branch, next to the other resets. When combo_1 starts the special, it spawns psespada but never sets bsespada, which stays false. That is probably why the sword object is not tracked or cleaned up like the kick's pspatada, where bpspatada is set. So I will set bsespada there. In the bmover knockback, after tiempomover passes 1 there is a 50% counter that spends poder. I will also require poder > 50, like the normal power attack. The back-flip call uses the "frieza5" clip name, but every other clip here is "ecx.beerus", so I will switch it to the matching beerus clip.

The same fixes go into enemy through enemy5, and their comments about the missing power check need updating. A parameterized test should run each opponent's match, wait for iespecial to become true, and send a right-foot hit. It should then assert that iespecial is false and that barravida2.vida2 is 10.